After an action that triggers Invoke calls or a scene load, the host's settling stops on the very frame that clears them. Update never sees the resulting state, so UI such as the "next" button stays stale, unlike in Unity, where frames keep running.

Settle currently loops while the frame count is below least or Engine.Busy is true, capped by MaxFrames and stopped when Engine.quitting. When the last pending Invoke or scene load runs in a frame, Busy turns false and the loop exits immediately. The state that work produced is never observed by any Update, because no frame follows it. In Unity the next frame would always come, so components like the hand and middle panels, and the visibility of "next", would refresh. I keep the least minimum and the MaxFrames and quitting guards unchanged, and add a flag that records whether Busy was true going into the frame just run. If so, one more iteration happens. The flag is set before Engine.Frame, so a frame that had pending work always earns a follow-up.

If that follow-up frame schedules new work, Busy keeps the loop alive. This is probably simpler and more faithful than bumping least globally. A test should place cards, press "next", place again, then check that "next" is hidden and that dragging the last middle card back to the hand makes "[next]" appear again.